The object-set loading code in this document-management client is hard to read because many local variables have meaningless names such as `str`, `temp`, `dictionary`, `flag`, `component2`, `text`, `r` and `item2`. One method even has two different dictionaries that are easy to confuse. Maintainers need to be able to follow how source paths are parsed, how relations and properties are resolved, and how column titles are collected. The goal is to give these locals descriptive names that say what they hold, with no change at all in behaviour.

The main routine splits `request.Source` on commas into paths and each path on dots into items. It collects those item lists into `navigationPaths`. For each path it checks whether the first item is a property descriptor of the component and routes it to `HandleRelation` or to the property list. Finally, if any property paths were collected, it calls `HandleProperties` once. The logic is sound, but the locals give no clue to their roles. `str` is a path's text and `temp` is the list of its items. `flag` means "this path starts with a property". `dictionary` is the column-name-to-display-name map passed by ref to both handlers. The callee parameters are already called `columnNameDictionary`, so the caller's variable should match.

The worst spot is `BuildMOVMData`. It receives `columnNameDictionary` by ref and also creates a local `dictionary`. Both get the same entries added, but the local holds only the titles first seen for this object. It is later walked in `propertiesToEnsure` order to append to `objectSetData.PropertyTitles`. A reader can easily mix the two up. Naming the local `newColumnTitles` makes the difference plain: the shared map de-duplicates across objects, and the local one drives title ordering for this call.

Elsewhere, `component2` in the property-handling loop is one of the listed components and sits next to the owning `component`. That owner is passed as the target to `BuildMOVMData`, so `listedComponent` tells the two apart. `text` in the navigator helper is the filter string handed to `DataNavigator`, so `navigationFilter` fits. `r` is the relation returned by `GRMSecondaryDataNavigator.GetRelation()`. `item2` is a requested column name.

I'm choosing pure renames over anything the code hints at. The copy loop that builds `temp` could be `new List<string>(pathItems)`. `request.ColumnNames.CopyTo(colNames)` runs again for every path. The outer check `!string.IsNullOrEmpty(str)` is redundant after `RemoveEmptyEntries`. Cleaning any of these would touch behaviour or invite review of semantics. The comments already explain these oddities as they are, so I'll leave them and keep this change mechanical.

Edge cases here concern shadowing and collisions. I need each new name unique in its scope. `columnNameDictionary` in the main routine must not clash with another local or parameter there. `newColumnTitles` and `relation` must not clash inside `BuildMOVMData`. `columnName` must not clash with the outer `propName` or `item` loops. Passing the renamed variable by `ref` still works because the variable is the same, only renamed. No public signatures change, so no callers elsewhere need edits. Comments referring to the old names also need a check; the ones I can see describe behaviour rather than variable names.

A test for this change should pin down existing behaviour rather than anything new. Given a source such as "rel.Type,prop.Type" with some columns, the resulting object sets, their model objects and their `PropertyTitles` order must match what the code produces today. That includes a column filled from a GRM relation, and a display value that falls back to the internal name. Object sets with no model objects must still be left out. If such characterization tests already exist, they should pass without changes.